The pathfinding and segment-intersection code in the AI helpers is hard to follow. Names mislead: the loop variable for a node's neighbours is called `myParent`, a parallel-lines flag is misspelt and capitalised unlike its neighbours, and the parameters of `isIntersectionPointWithinSegment` have names that say nothing about what they hold. There are also locals that are built but never used, and a needless copy. I want this code to read clearly, so the next person working on visibility or routing can trust what they see. Behaviour must stay exactly the same.

In the segment-intersection routine, the flag `AreStraightsPararell` records whether the two segments' lines are parallel. It is set in the else branch of the first case check and then tested twice, to skip the enclosure check and the slope/intercept step. Its spelling and capital letter stand out against `vSegEnclosesUSeg` and `uSegEnclosesVSeg` next to it. I'll rename it `areLinesParallel`. That changes no logic, only the four places that use it.

`isIntersectionPointWithinSegment` tests whether `(u1Word - intersWord) * (u2Word - intersWord) <= 0`. Its doc comment already explains this as a value lying between two ends in either order. The names `intersWord`, `u1Word` and `u2Word` don't say that. I'll call them `coordinate`, `segmentStart` and `segmentEnd` and leave the expression and the `<= 0` comparison alone. The method is public static. A plain parameter rename breaks only callers that use named arguments, so I still need to search the project for any such call before I rename.

The shortest-path search has the most noise. `nodesWithTargetOnly` is just an alias of `nodes`, and `nodesWithStartPointOnly` is a new empty list. As far as I can tell, neither is read again. The same goes for `nodesVisited`, which gets `current` appended on every iteration and is never consulted. I'll confirm each has no reader, then delete all three. The inner loop names each neighbour of `current` `myParent`, which is the opposite of its role: the code sets `myParent.parent = current`. Renaming it `neighbour` makes the relaxation step read correctly. The queue logic stays as it is. Pop the first element of `temporaryList`. For each neighbour, compute `current.distance` plus the edge length. If that is smaller, remove the neighbour from the queue unless its distance is still the 3000 sentinel, then update it and re-add it. I'm not touching the search strategy. This is purely about names.

In the visibility check, `wallStart` is built as a new `Vector2` from `wall.position.X` and `wall.position.Y`. `Vector2` is a value type, so assigning `wall.position` directly gives the same copy. `rotationMatrix2` carries a stray suffix with no `rotationMatrix` nearby, so I'll drop the digit. The wall end is still computed from `ifX` and `length`, rotated by `-wall.rotation` around `wallStart`, and passed with `o1` and `o2` to `DoSegmentsIntersect`.

The related cleanup elsewhere is of the same kind: dropping `* 0` offsets from the corner vectors, an unused `Soldier` cast, a pointless `new Node()`, and recomputed distances that are already held in `tempDist1` and `tempDist2`. None of it changes results. I'll keep this file's edits to the same standard and not mix in any behavioural fix.

Since nothing is meant to change, tests should pin existing behaviour. `isIntersectionPointWithinSegment(5, 8, 2)` should be true, as should a coordinate equal to either end, and a coordinate outside both should be false. `DoSegmentsIntersect` should give the same answers for crossing, parallel, and wall-blocked pairs. The shortest path between fixed start and end indices on a small node layout should return the same sequence of positions before and after. A build of the whole project will confirm that no caller relied on the old parameter names.